Opening the polygons page after getting the device location is broken. The app casts a possibly missing altitude, which can crash. The location request timeout is far shorter than intended. Navigation uses a route string built from a page object, so the user never reliably reaches the page. The page should open with the current coordinates and its view model attached.

Right now the handler reads the location and casts `location.Altitude` straight to double. `Altitude` is nullable, so a device that reports no altitude throws here. It then builds a `PolygonsViewModel` and sets `lt`, `lg` and `al` on `valueArgument`, but it navigates with `GoToAsync($"//{valueArgument}")`. That interpolates the page object's ToString into a route, which is almost certainly not a registered route. The page also never gets the view model as its binding context. Separately, `new TimeSpan(5000)` is 5000 ticks, about half a millisecond, not five seconds. So the geolocation request probably times out almost at once.

I'll default a missing altitude to 0, set `BindingContext` to the view model, and push the page instance through `Shell.Current.Navigation.PushAsync`. Pushing fits better than a route because I already hold a configured page object. The timeout becomes `TimeSpan.FromMilliseconds(5000)`. A test should cover a location with a null altitude and check that the pushed page's binding context is the view model.